The localisation key set has been reorganised into grouped, descriptive names, and the old flat keys are gone. The winner modal still asks for the old keys for its title, the big-pot and big-hand messages, the splash-the-pot headline and the "no hand strength" sentinel, so it no longer builds. The reference to the namespace that holds the winner popup types is also out of date. The modal should compile again and show the same texts as before. The big-pot popup must keep showing the BB threshold rather than the hand strength.

At present the modal picks a popup type, big pot or big hand strength, and passes a message key into ShowModal. Big pot uses ui_big_win_message_7 and big hand uses ui_big_win_message_8. ShowModal translates the congratulation title with ui_table_win_title. It translates the hand-strength field only when handStrengthKey is not AppStringKey.NONE and the message is not ui_big_win_message_7, so a big-pot popup keeps the BB threshold there. The splash-the-pot coroutine sets the title from ui_splash_pot_hit. None of these names exist in the reorganised AppStringKey, so every one of these references breaks.

I map each old key to its new one. Big pot becomes PopupConstant_WinnerBigPot and big hand becomes PopupConstant_WinnerBigHandStrength. The title becomes Common_ModalWinnerText, and the splash headline becomes AppStaticConfig_SplashThePotConfig_MegaSplashWinnerPopUp_ModalWinnerText. For the empty sentinel I use EmptyHolder in place of NONE. I keep the existing control flow and only rename keys. The alternative is to stop comparing the message key and pass winnerPopupType into the hand-strength check instead. That may be cleaner, but it changes behaviour beyond a rename, so I leave it for later.

The main edge case is the big-pot guard. The key passed in the BIG_POT branch and the key compared in ShowModal must be the same new constant. If they differ, a big-pot win would quietly replace the threshold with the hand strength. The other edge case is the sentinel. Whatever produces handStrengthKey elsewhere probably now defaults to EmptyHolder, but I still need to check that. If it still yields some other "none" value, the check would pass and an empty translation would be shown.

The using directive also has to change. The winner types now live under a type named Winner rather than a namespace, so I import it with using static. That type probably nests WinnerPopupType, but I need to confirm that the nested enum resolves. Other components, such as the throwable popup and the bank chips, are moving to the new keys in the same sweep. Tests should confirm three things. A big-pot win shows the big-pot message and keeps the threshold in the hand-strength field. A big-hand win shows its message and the translated hand strength. The splash-the-pot path sets the mega-splash title.